The `TryConvertFrom` converters on the Bounce colliders name the freshly added component `dotnt`. That name is unclear and tells a reader nothing. The local should have a descriptive name so the conversion code is easier to read and maintain, with behavior left unchanged.

In `BounceCapsuleCollider.TryConvertFrom`, the code adds a `BounceCapsuleCollider` to the same GameObject and stores it in a local called `dotnt`. It copies direction, height, radius, center and shared material from the Unity capsule onto it, calls `HandleOriginal`, then assigns the component to the `col` out parameter. What `dotnt` is meant to stand for is unclear. I'll rename it to `converted`, because it holds the result of the conversion. I'll keep the statement order as it is: the comment asks for height to be set before radius so the radius is clamped against the imported height, and a rename must not disturb that.

The same `dotnt` local appears in the sphere, box and mesh converters, so I'll rename it there too and keep the four consistent. This is a pure local rename with no change in behavior. Existing conversion tests, if there are any, should still pass as they are. The checks that matter are that copied properties and the returned `col` are unchanged and that the capsule radius is still clamped.